The test helper that picks a name from a grid column's drop-down fakes the lookup when the name is past the list's first page: it sets the drop-down's Prefix to the name and refills the list itself. Real users don't do that. They type the name's start in the cell, and the list refills from what is typed. The helper should pick a name the way a user does, by typing into the open list and pressing Enter. The tests would then exercise the real typing path, and a product past the first page could be sold through it.

Today the helper grabs the column's DropDown. If it is a BrironexDropDown and no row's cell value equals the text, it saves the drop-down's Prefix, sets Prefix to the text, calls SetDropDown, and restores the old Prefix. It then walks the rows, sets dd.Row to any exact match, and sends Enter through Control.OnKeyDown by reflection. So the test decides the lookup itself. It never passes through the key handling that the grid is meant to do: a KeyUp on the grid that, for a FillOnKeyPress drop-down that is dropped down, sets Prefix to the cell's text plus "%" and refills.

I'd rather have the test send keystrokes than keep the manual Prefix/SetDropDown path. The manual path would pass even if that key handling were missing. I'll add a Type helper that sends OnKeyPress for each character, then OnKeyUp with the matching key code: the uppercase letter or digit as Keys, Space for a space, and OemMinus for everything else. That last choice covers dashes but is rough for other punctuation. The grid's KeyUp check ignores OemMinus, so a dash won't trigger a refill. That is acceptable because names usually go on with letters. A small Key helper wraps the reflection call, and Enter goes through it too. The row-matching loop goes away, so the test now relies on the list's own current row after it refills. That still needs a look.

The Enter helper in the sales and purchase tests should use Type as well, so Type is internal. The test that matters saves sixteen products, fifteen "Zest" ones and "Zucchini Chips". It should confirm that typing the start picks the product past the first page on purchase and on the sales invoice, and that the invoice saves it.